The ListView has a setting for reordering items by drag and drop, but turning it on does nothing. Items cannot be picked up, the cursor never shows a move effect, and dropping changes nothing. When the option is enabled, a user should be able to drag an item onto another item and have the dragged item take that row. Separately, changing ItemHoverInterval after the control is created does not seem to change how long the mouse must rest before the hover fires. The new value should apply.

The `_dragDropItemReordering` field is stored by its property, but nothing reads it. No drag is ever started from ItemDrag, DragEnter and DragOver never set an effect, and DragDrop is not handled. I plan to handle those events inside the class itself. ItemDrag calls DoDragDrop with the item and Move. DragEnter and DragOver accept data only when the flag is set and a ListViewItem is present. DragDrop maps the screen point with PointToClient and finds the target with GetItemAt.

For the drop, I read the target's index, remove the dragged item, and insert it at that index. The target then shifts one row toward where the dragged item started, so the dragged item lands exactly in the target's old slot whether it moves up or down. I return early in four cases: there is no target under the cursor, the target is the item itself, the item belongs to another ListView, or the flag was switched off mid-drag. All three handlers check the flag, so with reordering off nothing changes. It is still worth checking that AllowDrop gets turned on somewhere, probably in the property setter, because without it DragDrop never fires.

For hover, the mouse-move handler only restarts `tmrItemHover`. It never copies ItemHoverInterval into the timer's Interval, so I set that before the disable/enable restart. A test should drop an item both above and below its own position and check the resulting order. It should also check that a drop on empty space, or with the flag off, leaves the order unchanged.